The dependency monitor throws a NullReferenceException when a property-changed notification arrives with a null property name, even though a null name conventionally means "everything changed". Such notifications should be handled without crashing and counted as value changes, so that dependent evaluations still refresh.

IsValueChange takes the root-cause event args from GetRootCauseEventArgs and calls propertyName.Equals against "ChromelType" and "BindingValue". If either of those matches, it returns false so that those changes are ignored. The doc comment even warns that the name must not be null. But PropertyChangedEventArgs allows a null or empty name to signal that all properties changed. When a null one reaches this method, the instance Equals call throws. The right outcome is to treat it as a value change, because anything might have changed.

I could add an explicit null guard that returns true early. Switching to the static string.Equals is simpler, though: it compares a null name as unequal to both literals, so control falls through to whatever the method does next, presumably returning true. I still need to confirm that the rest of the method treats a null name correctly. I'll update the comment to match the new behavior. A test should raise a PropertyChanged with a null name and check that it is reported as a value change. It should also check that "ChromelType" and "BindingValue" are still ignored.